The installer leaves resources open. The database connection used to run the SQL script stays open after the script finishes, even when a statement fails. When the installer walks a registry path, every intermediate key it opens on the way down stays open too. This matters because the installer can run more than once in a single process, for example from tests. Everything it opens should be released once it is no longer needed.

The script runner already has a finally block. It closes the SQL reader and the file stream, then logs how many statements ran, so that cleanup happens whether or not a statement throws. The connection, conn, never gets closed there. The right fix is to close it in that same finally block, next to the reader and the file. That keeps one cleanup path and preserves the existing behaviour where the logged count includes the failing statement.

In both registry helpers, each step reassigns key to the result of OpenSubKey and the previous key is simply dropped. In the writable variant, only the last element is opened for writing. I plan to keep a reference to the parent before each step and close it afterwards. Registry.LocalMachine is the root and is shared, so it must never be closed. If OpenSubKey returns null, the parent is still closed and the loop then breaks, so nothing leaks on a missing path. The key that gets returned stays open, and callers own it. Probably they should dispose of it, which needs a look. A test should install repeatedly against the same registry key and check that values are still read correctly on the later runs.